The scheduled export of manually created articles cannot tell which articles are new, because each run knows nothing about the previous one. It should send only articles created since the last successful run, and record that run afterwards. The host should also behave the same on every machine, whatever the regional settings. Dates stored as German text, such as "25.01.2025 10:00:00", must be read and written correctly. Finally, WCF calls must not affect each other: a booking that fails must not leave state behind that breaks the next, valid booking.

Today FuehreTaskAus resolves the task name to a value of Tasks and finds an ITaskAusfuehrer for it. It then hands the executor a fresh Task that carries only task_name. The executor therefore never sees task_letzteausfuehrung, and nothing records when the task last ran. The export of manual articles has no "since" point to filter on. The plan is to read the row from the task table with a DatenMapper<Task>, filtering task_key_task by the integer value of the task, and pass that row to FuehreAus. If no row exists yet, I build a new Task with the key and the name, so a first run still works and the later save inserts the row.

I take the start time before the run and store it as task_letzteausfuehrung only when ExportErfolgreich is true. Using the start rather than the end means an article created while the export is running falls into the next window instead of being lost. Saving only on success means a failed run gets retried over the same window. SpeichereOderAktualisiere with the same key filter handles both the insert case and the update case.

The culture problem comes from code that writes and parses dates as plain text, such as the option 5300 value and calendar weeks, and assumes German formatting. On a machine with another culture, "25.01.2025" fails to parse. I set de-DE as the default culture for new threads, both CurrentCulture and CurrentUICulture, so thread-pool and WCF threads pick it up. I also set it on the current thread, which already has its culture fixed. Putting this in Program's static constructor runs it before Main and before any direct call from tests. A public SetzeKultur lets the test database helper apply it as well, in case it touches the database before Program is loaded. The connection separately gets DateStyle ISO, DMY, so PostgreSQL reads such text day-first too.

For WCF, the implementations keep the state of one call in fields. Unless the instance mode is forced, an object may outlive a call, and leftover errors from a failed booking can leak into the next one. I set InstanceContextMode.PerCall on the ServiceBehaviorAttribute in each host's description, which is simpler than auditing every field. That lookup assumes every service class carries a ServiceBehaviorAttribute; probably the description adds a default one anyway, but Find returning null would break startup, so it is worth a check.

Tests should pin down the following. With a task row three days old, the export sends the article created a day ago and skips the one from 2020, and task_letzteausfuehrung then lies within the last minute. The Schaufenster import sends seit=2025-01-25T10:00:00 from the German text, stores a value that parses as dd.MM.yyyy HH:mm:ss, and reuses it on the next run. Over WCF, a booking with order number 999 reports an error, and a following booking with 500 reports none.